When auto-select is toggled off and back on quickly, or is triggered more than once, earlier scheduled auto-select callbacks still run. This selects numbers twice or changes the target number unexpectedly. Only the latest auto-select sequence should act, and turning auto-select off should stop pending steps.

Right now DoAutoSelectNumber schedules a callback with a 0.5f delay. That callback calls AutoSelectNumber(currentNumber) and then schedules a second callback, delayed by PlayerDataMannager.bingoSpeedAutoChangeNumberSpeedTime, which calls ChangeTargetNumber(-1). Only the inner callback checks _isAutoSelectNumber and the game state. The outer one checks nothing. If DoAutoSelectNumber is called again while a chain is still pending, or auto-select is switched off and on inside the delay, the old callbacks still fire alongside the new ones. SchudleManger probably has no way to cancel a scheduled action, or at least none is used here.

Instead of tracking handles, I'll keep a generation counter, _autoSelectChainId. Each call that gets past the early-return check increments it, and the closure captures its own value. Both callbacks bail out when the captured id no longer matches or when auto-select is off. The inner callback still checks the game state as well. A test should call DoAutoSelectNumber twice within the delay and assert that AutoSelectNumber and ChangeTargetNumber run once. It should also disable auto-select during the delay and assert that neither runs.